Callers that check raw DICOM byte arrays for encoding must write EncodingHelper.IsGBKCode(bytes) and similar everywhere, which is noisy. The wish is to call these checks straight on a byte array, as in bytes.IsUTF8Code(), so that decoding code reads more naturally.

Right now EncodingHelper is a plain public class that holds only static members: private static byte masks such as UTF8CharacterMask1Byte and Valid1Byte, plus static methods IsGBKCode, IsUTF8Code and ContainChinese, each taking a byte[] parameter. Every call site has to name the helper class. C# only allows extension methods in a non-generic static class, so I make the class static and add the this modifier to the byte[] parameter of those three methods. That fits because nothing in the class needs an instance. The other option, a wrapper type around the byte array, would add allocations and a new type for no benefit.

Existing calls of the form EncodingHelper.IsGBKCode(x) keep compiling, so nothing breaks. But any code that does new EncodingHelper() or uses the class as a type argument would stop compiling, so I still need to search the project for that. The method that ends in utf8.GetString(src) keeps its signature. A null array now looks like a valid receiver, as in a call like nullBytes.IsGBKCode(), and it still throws inside the method as before. Tests should check that the extension-style calls give the same results as the old static calls for GBK, UTF-8 and Chinese-text samples, and for an array shorter than two bytes in IsGBKCode.